When a saved backup job is opened for editing, the folder selection tree does not show the job's saved folders as checked. The drives come up unchecked even though the job has paths selected. Opening an existing job should show its current selection correctly, so the user can see and adjust what is being backed up.

The constructor calls PrepareFolderSelectionTreeView before the new-job check and before LoadData. Drive nodes take their check state from MyCheckedPaths at the moment they are built. MyCheckedPaths is probably filled by LoadData from the job's stored paths, so at build time it is still empty and every drive node starts unchecked. Folders expanded later in NlTrvFileSystem_NodeExpanding read the list after it has been loaded. That is probably why only the top level shows the wrong state.

The simplest fix is to build the tree after LoadData, and I will update the comment to say it depends on LoadData. The other route would be to walk the tree after loading and re-apply check states, but that would duplicate the existing logic. I still need to confirm that PrepareFolderSelectionTreeView needs nothing from the code that now runs before it, and that it is not relied on inside the backupJobId == -1 branch. A new job should still get an empty tree. A test should open a saved job with a whole drive selected and check that the drive node is checked when the form first shows.